The interop wrappers that turn a native return value into a managed object carry redundant temporaries and mixed ways of writing the zero-pointer check. This makes them noisy to read and review. The goal is to tidy them so each method states plainly that a zero result gives null and anything else gives a wrapper, with behaviour unchanged.

In FlexibleAnimateInformation's implicit conversion to AnimationData, the runtime invoke result is copied into __resultIntPtr. A ternary then builds returnDataTmp, using __result == IntPtr.Zero as the condition and passing __resultIntPtr to the AnimationData constructor. That is copied into returnData, and returnData is returned. These copies do nothing. They spread one decision across four statements and keep two names for the same pointer, which makes it easy to wonder whether they could differ. I'll collapse this into one return that both checks and wraps __result. This keeps the existing comment that a zero result maps to null.

The same pattern shows up in many wrappers: other getters and methods copy the pointer before wrapping it, compare against (IntPtr)0, or build a null argument pointer with a cast. So I'm applying the same cleanup across those files rather than fixing this one file alone. The behaviour has to stay exactly the same, including raising the native exception before the result is used. A test should check two things: a zero native result returns null, and a non-zero result yields an AnimationData wrapping that same pointer.